The U1 device message builders produce payloads that do not match the wire format the device and our own parsers expect. The barcode message picks up an extra leading length byte in front of the barcode text. The OBD data and DTC messages put their multi-byte values (engine RPM, MAF air flow rate, run time, distance, control module voltage, fuel used, odometer, DTC codes) in the wrong byte order. Serialized messages should be byte-for-byte what the protocol defines, so that building and then parsing a message round-trips correctly.

Today each builder hands its fields straight to BinaryWriter.Write. For the barcode that means the string overload, which writes a 7-bit-encoded length prefix before the characters. The protocol wants the bare text, so I want only the character bytes. For the OBD block, the single-byte fields such as ECT, FP, IMAP, VS, IAT, TP, FLI, BP, AAT and APP come out the same whatever overload is used. The wider fields (ERPM, MAFAFR, RTSES, DTWMILO, CMV, TFU, OBDO) and each DTC entry come out in BinaryWriter's little-endian order, which is probably the reverse of what the device sends and what the parser reads.

The parsing side of this code probably already relies on TByteArray.GetBytesSequela, and I take it to produce the byte sequence in protocol order. So I wrap each multi-byte field in that helper instead of reversing arrays inline or switching to a different writer. That keeps encode and decode in one convention. I need to check that GetBytesSequela has overloads for each of these field types, and that it returns a byte array, so that BinaryWriter writes it raw. For the barcode I encode with ASCII so I get one byte per character and no prefix. A non-ASCII character would turn into '?', and a null BarCode would throw. Both are worth keeping in mind, but barcodes should be plain ASCII.

The DTC count byte written with Convert.ToByte stays as it is. Tests should build each message from known values and compare against an exact expected byte array. For the barcode, that means no length byte. For the multi-byte fields, the bytes should be in protocol order. A second test should feed the built bytes back through the matching parser and get back the same values.